Dialogs opened with ShowDialog, such as the customer "add" dialog, the password, about and operator-change windows, and the report's display-settings dialog, are closed but never disposed. Later the garbage collector finalizes them on its finalizer thread. On Mono, disposing a form there touches its owner and can bring the whole process down, seemingly at random. These abandoned windows should be cleaned up on the thread that owns them, so that the application stays up and the main window and its MDI children keep working.

Right now myform.Dispose(bool) disposes components when disposing is true and then always calls base.Dispose(disposing). A ShowDialog window that is closed without an explicit Dispose only gets here from the finalizer, with disposing false. So base.Dispose runs on the GC thread, and Mono's Form.Dispose works on the owner from there, which can end the process. Adding a using or a Dispose call at every ShowDialog site would work, but there are many sites in many forms and new ones would slip through. Fixing it once in the shared base class covers every dialog.

My plan is to capture SynchronizationContext.Current in the myform constructor, which runs on the UI thread. When Dispose(false) arrives, I post a plain Dispose() to that context and return without touching base. The dialog is then disposed for real on its own thread. If no context was captured, I still return, so nothing gets disposed from the finalizer at all. That is better than the crash. Posting revives the object through the delegate, which is fine because Dispose() suppresses finalization.

The test needs to drive each of those dialogs several times. A timer closes whatever modal form is visible, so all 20 openings have to be counted. Then the test forces collection a few times and pumps messages, and checks that disposals happen on the window thread. Mono keeps some windows alive, probably those with a ComboBox, so the bound has to be a range and not every dialog. The test should also confirm main still has its Form_dh child afterwards.